When a photo is loaded into the image control on the first pass (no cached bitmap yet), it leaks GDI resources on every load: brushes, pens, the drawing surface and several native bitmaps are never freed, and the window DC is not released if something throws. On a device, repeated photo loads eventually exhaust GDI handles. The pink and yellow background can also be painted over the photo instead of sitting behind it. Loads should free everything they create, even on error, and the photo should appear on top of the background.

In the branch that runs when bitmap is null, the code gets a window DC with GetDC, creates a memory DC, and probably creates hBmp and a Graphics g over that memory DC. It loads the photo with SHLoadImageFile, selects it into m_memDC, and only then fills the pink rectangle and draws the yellow ellipse through g. That order lets the background paint over the photo. The SolidBrush and Pen are created inline and never disposed, g is never disposed, and only m_memDC is deleted. hBmp, the unused tmp bitmap and imgHdc all leak. ReleaseDC sits in the middle of the try, so any exception before it skips the release.

I'll draw the background first, wrap the brush and pen in using blocks, dispose g, and only then select imgHdc into the memory DC. Deleting the DC before deleting the bitmaps matters, because a GDI object should not be deleted while it is still selected into a DC. Deleting imgHdc after Bitmap.FromHbitmap is fine because FromHbitmap copies the pixels into a managed Bitmap. I'll keep tmp only to free it rather than restructuring further. ReleaseDC moves into a finally block, so hdc has to be declared before the try. If GetDC itself throws, ReleaseDC then runs with IntPtr.Zero, which should simply fail harmlessly.

A test should load photos many times in a row and check that the process GDI object count stays flat. It should also confirm that the loaded photo is visible and not covered by the pink fill.